The toggle widget decides whether to show its label by comparing its x position with its height, not its width. Labels disappear or show up depending on where the toggle sits on screen. The label should follow the toggle's size, and the check box should follow its current rect on every repaint.

In repaint(), the label texture is built only when m_szText is non-empty and m_rect.x minus m_rect.height is positive. Otherwise an existing text texture is released. The comment restates the x comparison, but the intent concerns leftover horizontal room for text beside a square check box, so x is simply the wrong field. A toggle placed near the left edge loses its label, and a narrow toggle placed far right gets one. I'll compare m_rect.width with m_rect.height instead and keep the strict greater-than, so a perfectly square toggle still shows no text.

Repaint is also where geometry gets refreshed. I'll rebuild m_rToogleRect there as a square of side m_rect.height at m_rect's origin, so a moved or resized toggle draws its box correctly. Other places that set m_rToogleRect probably need a look for consistency. A test should check three things: the label appears for a wide toggle at x = 0, it is absent for a square or narrow toggle at large x, and the box follows a changed rect.